The test classes that need an isolated Mono registry each carry their own private copy of the reflection code that points HKEY_CURRENT_USER at a temporary folder. The viewer tests and the start tests have near-identical versions, which differ only cosmetically. If Mono's internals shift, or the redirection needs fixing, every copy has to be found and changed. I want one shared, documented way for any test to redirect the user registry and restore it afterwards, so test classes stop duplicating it.

Right now ViewerTests keeps a static m_tKeyHandler and its own SetUserStore. StartTests has an instance field for the type and a matching method. Both look up Microsoft.Win32.KeyHandler from the RegistryKey assembly. Each reads the static user_store field, swaps in the new value under a lock on the type, clears the key_to_handler and dir_to_handler hashtables, and returns the old store. The constructor points the store at a .mono/registry folder inside the test's temp directory, and Dispose puts the old value back. The reason for all this reflection is that Mono keeps the registry folder it found first in the process, so setting HOME inside a test has no effect.

I'll move this into one internal static helper, MonoRegistry.SetUserStore, in the test project. Its BindingFlags constant covers static non-public fields, and a doc comment explains the HOME problem and says the argument is either a folder path or a value an earlier call returned. A shared static class fits better than a base test class: the tests only need one call, and their existing lifecycles stay as they are. Both classes still hold m_oldUserStore and restore it in Dispose. Only the call target changes.

ViewerTests still uses Application.StartupPath and its other setup code, so its usings may need a look. Reflection or Hashtable imports may now be unused. The locking and cache clearing must behave exactly as before, or tests running in parallel could see stale handlers. The existing viewer and start tests are the check: they should still write to and read from their temp registry, and leave the previous store in place once disposed.